The audio channel pool no longer fits the code around it. Its public volume, loading and playback members go by names that differ from what the voice interface and callers now use, and its calls into the session and settings store go through members whose names are unclear. There is also no way to play a sound on a given channel at a chosen volume and pitch without going through distance attenuation. And a sound at zero distance plays at full volume whatever volume was asked for. I want the pool to compile against the renamed API, to honour the requested volume, and to support direct channel playback.

Right now the pool reads its volumes through two properties, SoundVolume and MusicVolume2. Each one first checks the session's unclear `gej` flag. If that flag is false, it falls back to the runner's PreviewWidth or PreviewHeight. Otherwise it reads an integer from the primary frame under a key fetched from the string table. The setters write back through an unclear frame method with a trailing true. The rest of the class follows the same pattern: the track loads through an unclear method name, and the accessors are called IsSoundLoaded, LoadSound, PlayMusic, IsMusicPlaying, MusicTime, MusicLength, MusicPitch, PrimaryMusicLevel and SecondaryMusicLevel. The settings store now exposes SetValue, GetInt and GetString, and the session exposes HasChanges, which the new platform and progress code already calls. So this class has to move to those names or it won't build.

For the public members, I'm aligning with what the interface the pool implements probably declares now. That gives MasterVolume and MusicVolume, HasSound, LoadStream, PlaySound and IsPlaying, and then SfxVolume, VoiceVolume, Pan, Pitch and Balance in place of the five music-time and level properties. Those last five renames are positional, meaning I keep each getter and setter body exactly as it is and only change the name. I still need to check that every caller of the old names, inside this file and elsewhere, is updated. I also need to check that the interface really expects these members in this form. For example, Pan has only a setter here, and Pitch and Balance have only getters.

Inside the class, the references follow the renames. Refreshing sounds scales by MasterVolume over 100. ReleaseDevice advances the primary music with MusicVolume over 100. PlaySound checks IsPlaying before restarting and passes MusicVolume over 100 to the player. GetMasterVolume and GetMusicVolume keep their behaviour: they write the preview dimension into the frame through SetValue and then return it. The MusicVolume getter still compares against lastMusicVolume the same way it does now. I'm leaving the string-table keys as they are, because the settings tests look values up through those same table entries.

There's also a real behaviour bug in Attenuate. When distance is at or below zero it returns 1.0 instead of the volume it was given, so a quiet sound at the listener's position comes out at full level. It should return volume. The range check that follows stays as it is. Something the new behaviour has to cover: if distance is zero and range is also zero or negative, the distance check comes first, so the caller gets volume back, not zero.

The pool also needs direct channel playback, with no distance math involved. It takes a channel, a sound index, a volume and a pitch, and forwards them straight to that channel's voice player with the same sound lookup. This method shouldn't run through Attenuate, since the caller has already decided the volume. As written it indexes voicePlayers and sounds directly and doesn't check whether sounds is null, unlike the other entry points. I should look at whether callers can reach it before the sounds are set up, or with an index that's out of range.

For tests, I'd pin down the following. Attenuate at zero or negative distance returns the given volume, such as 0.3, not 1.0. MasterVolume and MusicVolume come back from the primary frame once the session has changes, and fall back to the preview dimensions when it doesn't. Setting either one persists an integer through SetValue, so a restarted store reads it back. That last check fits well next to the existing settings test that restarts the store.